The cumulative rewarded-ad revenue event (Total_Ads_Revenue_001) reports only the latest ad's price, not the accumulated sum that crossed the 0.01 threshold. That price is then carried into the next window, so revenue gets under-reported and double-counted. Report the full accumulated total and start the next window empty.

Right now, when price plus Game_SaveLoad.rwRewardedAdAccumulatedPrice reaches 0.01f, the code zeroes the accumulator and sends an event whose value is just price. After the if block, the unconditional += price runs, so the accumulator starts the next window holding the price that was just reported. Two things go wrong. The earlier accumulated amounts are dropped from the report, and the current price is counted again in the next total.

My fix is to compute totalPrice before touching the accumulator and send that as the value. Then I set the accumulator to -price, so the trailing += price brings it back to zero. I could wrap the add in an else branch instead, but offsetting keeps the existing unconditional add and the flow unchanged. Because a number plus its own negation is exactly zero in floating point, the -price then +price round trip should come out at exactly zero, though this is probably worth a check. A test should feed several prices below the threshold, then one that crosses it. It should check that the event value equals their full sum and that the accumulator ends at zero.